The daily log editing page in Field has to keep working against the reworked shared Common form and checklist code. Where the page saves recovery data after a structural change or a new responsible, the save must still happen at once, with no debounce, so an edit is not lost if the app stops. Building a form section or an instance's entry list from a single heading entry must still give a list of general form entries. Behaviour for users should stay the same.

Today the page calls ViewModel.SaveRecoveryData(debounce: false) in three places: after the two structural edits that end in EditView.NotifyItemsChanged, and when a responsible is picked just before Navigation.PopAsyncFixed. The comment above the first call says recovery data is written at once rather than debounced. Alongside this, the shared Common code is being reworked. New base classes such as ComposeChecklistPageBase and ChecklistItemPageBase are appearing there, and ActionSheet is getting new parameters. My reading is that the recovery-save call no longer takes a debounce argument and that the plain call is now the immediate save. I still need to open the view model to confirm that SaveRecoveryData() without arguments writes synchronously. If it debounces by default, dropping the argument would quietly break the guarantee the comment makes.

The other problem is type inference. descriptionHeading.Yield().ToList() and instanceHeadingEntry.Yield().ToList() probably infer the heading's own concrete entry type. That gives a list of the derived type, which can't be assigned to FormSection.Children or to a List<FormEntry>. I can either cast or declare the variables as FormEntry, but stating the element type in the call, Yield<FormEntry>(), is the smallest fix. It also keeps the surrounding code that concatenates propertyEntries working unchanged.

Other callers of SaveRecoveryData with the debounce argument, elsewhere in the project, probably need the same edit. A check should confirm two things. After a structural change or picking a responsible, the recovery data is on disk immediately, without waiting for a timer. The description and instance heading sections still contain exactly one heading entry at the top.